The annual return code in the belbelix._10403 namespace still builds and maps its schedules with the old 10403 document classes. It should use the 10421 schedule XML types, so the XML it produces and the request it fills match the current schema.

Right now MapFb11ToRequest and MapFb12ToRequest take belbelix._10403._012.Attachment11Document and belbelix._10403._013.Attachment12Document. The sheet-building code creates the other schedules the same way: MainFormDocument, Attachment1Document and so on, all under belbelix._10403. The schedule XML types now used are the belbelix._10421 ones: MainSheetXml and AppendixSheetNXml, under matching numeric sub-namespaces such as _012 and _013. These mapping methods have to accept the new types. Otherwise the callers, which now create 10421 objects, probably won't compile against them.

I keep the enclosing namespace, the method names and the local variable names such as f_10403_001 as they are. I only switch the types, and I write each one with its full belbelix._10421 name, because a short relative name like _015 would still resolve under belbelix._10403. The method bodies should still work if the new classes expose the same member paths, such as sbbQysdsNdA…, head and publicHead. That needs a check per schedule. CopyBalanceSections, CopyTaxAdjustmentDetails and CopyBranchAllocation change the same way. A build plus one export of a full return should show that the request fields still come out unchanged.